In the code that picks the folder icon for a workbook node by its status, the Updated and Missing cases end in a stray double semicolon. It compiles, but it is noise that invites confusion. Tidy it so the icon choice stays exactly as it is.

The switch on MergeXLLib.UI.WorkbookStatus sets key to an open or closed folder image depending on isExpanded. The Updated and Missing branches carry an extra empty statement after the conditional expression, which does nothing. Invalid has no such empty statement. The extra semicolon looks like a copy slip and could make a reader suspect missing code. Dropping the trailing semicolon is the whole fix. The file names and the isExpanded test stay as they are, so no status maps to a different image.

This fits a wider cleanup of the controls. There, static Extensions calls become extension-method calls, rows are added with params instead of explicit object arrays, a redundant Cast is dropped and a misleading local is renamed. Behaviour should not change anywhere. A test, if one is wanted, only needs to confirm that each status returns the same open and closed key for both values of isExpanded.